The view-conversion sub-test that builds version-3 builder views still imports a long list of WorkView namespaces it does not use, several of them internal implementation namespaces (Assets.Internal, Services.Internal, Database.Internal, and others). That ties this code to implementation details it should not know about, and it stands in the way of the ongoing effort to make callers depend only on service and provider abstractions. The constructor also names the style provider through a partial namespace path that depends on how names resolve. The file should compile cleanly against only what it actually uses, with behaviour unchanged.

Right now `ConvertToVersion3BuilderView` lives in `Meldanix.WorkView.Core.Doctor.ViewUpdater.SubTests` and opens about twenty using directives. Among them are `Assets`, `Assets.Internal`, `Contracts.Internal`, `DataObjects`, `DataObjects.Internal`, `Services.Internal`, `Settings`, `Solutions.Internal`, `Database`, `Database.Internal` and `ViewPermission`. The constructor takes the session, data access, security resolver, HTML document, legacy view, template-key dictionary, strings, metadata list access, a global style provider, a helper object factory, a description service and a data object helper. It forwards a subset of these to the base class. None of the types it names, as far as I can tell, need those extra namespaces. They look like leftovers that keep the file coupled to internal and database layers.

The wider work is moving callers onto interfaces such as `IFilterService`, `IUnityScriptProvider` and `IItemListEntryService`. Stale usings of internal namespaces get in the way of that. Once they are gone, the using directives inside the namespace are only `Services`, `Solutions`, `Data`, `Providers`, the doctor and localization namespaces it really touches, plus `Meldanix.WorkView`, `Meldanix.Common.Core.WorkView`, `Meldanix.Core` and `System.Collections.Generic`. I need to confirm each removed namespace is truly unreferenced in the body of the class, not just in the constructor. An extension method or a type used further down could otherwise silently lose its import. The compiler will tell me if so, and I'd rather re-add one import than keep the whole list.

The parameter `Providers.IGlobalStyleProvider` relies on C# looking up `Providers` through the enclosing namespaces. If any nearer namespace ever gains a `Providers` segment, that name resolves differently or becomes ambiguous. That is a real risk while interfaces are being added across namespaces. I'll spell it out as `Meldanix.WorkView.Providers.IGlobalStyleProvider`, matching the neighbouring `Meldanix.WorkView.Services.IHelperObjectFactory` parameter. The same treatment belongs in `ViewElementsUpdate` for `Data.IMetadataListDataAccess` and in `ExportManager` for `Providers.IFilterProvider`. Those files sit in namespaces that also contain `WorkView`, so they carry the same risk. I'd rather qualify the names than add a using alias, because an alias would still leave the short name open to the same lookup problem.

This should change no behaviour. The type identity of every constructor parameter stays the same, so whatever constructs or resolves this class keeps working. The thing to verify is that the project builds and the constructor's parameter types are unchanged. A conversion test that builds a `ConvertToVersion3BuilderView` for a sample legacy view and checks that errors are still reported against the view's display name and ID would catch any accidental signature drift.